When a new scaling starts on a MotionObject while another is still running, the interrupted scaling's callback is lost and the new scaling's callback fires early instead. Each scaling's completion callback should run exactly once, when that scaling itself finishes.

Scaling stores the incoming callback in _callback first. Only after that does it call HOTween.Complete on cacheTransform when a tween is running. The completion handler probably invokes _callback. If so, forcing the old tween to finish runs the new caller's callback right away, and the old callback never runs. The new callback then fires a second time when its own tween ends. The comment in the method already says the running tween should finish before _callback is replaced. The fix is to move the assignment after the IsTweening/Complete block so the code does what the comment says. That is simpler than capturing the callback in a closure per tween, and it keeps the single field.

The test should start one scaling and step the engine part way. Then it starts a second scaling and checks that the first counter is 1 and the second is 0. After stepping until the second callback fires, the first counter must still be 1 and localScale must equal the second target. The same ordering probably matters in the other tween methods that share _callback; they still need a look.